When the server pushes the player's god weapon list at login or after it changes, the client ignores it. No god weapon state is kept, so the weapon screens and god-weapon battles have nothing to show. The client should receive the list and keep this state current.

Client builds a table in m_Handlers that maps each S2C opcode to a handler. Every handler parses the body with Parse<T> and acts on the result, as OnGmPop and OnHangOffline do. At present nothing is registered for the god weapon list opcode, so that message is dropped. I'll add the opcode to NetOpcodes_S2CEnum and a S2CGodWeaponList proto that carries soul_weapon and pass_scene. Two consumers need it: one for the weapon and soul UI, and one for battle, which probably uses pass_scene. I'll keep both as static instances on Client, next to ClientRole and NetWork, so any screen can reach them. One handler will parse the message once and pass it to both, so neither subscribes on its own.

Tests should push the message through a fake server and pump until the battle manager's list reference changes. They should check that attributes are computed per weapon, that out-of-range ids are dropped, and that removing a weapon empties its slot.